In the temperature toggle handler, the local that holds the selected unit is called `temp`. That name reads as a temperature value, not a unit code. It should be renamed so the handler is plain to read, with no change to behaviour.

The handler sets a local int to 1 when btnTemperature.IsChecked is true and to 0 otherwise. It compares that value with GlobalObject.systemConfig.TemperatureType. Only when they differ does it call DeviceHelp.COMMHelp.Singleton.SetTemperatureType. It stores the new value in the config only if that call returns true; otherwise it takes the else path. The local is named `temp`. In a handler about temperature, that suggests a reading in degrees rather than a unit selector, or it reads like "temporary". Renaming it to temperatureType matches both the config property and the device method it feeds.

This is a pure rename within the method, so nothing outside it needs to change. The comparison, the device call, the assignment and the else path all keep exactly the same logic. I am not restructuring the if/else into a conditional expression, because that would widen a naming cleanup into a behavioural edit. No new test is needed. Existing behaviour should still hold: toggling sends the unit once, and it is stored only when the device accepts it.